In the HUD panel's bottom-edge calculation, a local variable called tracked_top is misleading. It holds the lower edge of the tracked rows, not their top, and its snake_case style does not match the surrounding code. I want it named for what it holds, so the offset math reads correctly. Behaviour must not change.

Right now the method computes `tracked_top` from `HudMatchRules.TrackedTop(LineCount, HudShell.EffectCount, HudShell.EffectDetails)`. When there are tracked rows (n > 0), it adds 18 plus 22 per row. That result is the bottom of the last tracked row, not a top. It is then fed into `TransformPoint` together with `CaptionExtra` and `HudMatchRules.TextTop` to produce `Bottom`. Anyone reading `-(tracked_top + CaptionExtra - ...)` would think a top edge is being offset, which contradicts the comment that says Bottom tracks the lower edge. The underscore name also breaks the camelCase used for other locals here. So I'm renaming it to `trackedBottom` in both places it appears. I'm leaving the 18/22 constants, the n == 0 branch and the panel visibility check alone.

This is part of a broader sweep of unclear short names. `_c` becomes `_corners`, `set` becomes `spacing`, and a worn-marker `top` becomes `number`. Each is a pure local or private rename with no semantic change. It's a rename rather than restructuring the ternary, which keeps the review trivial. A test only needs to confirm that `Bottom` comes out identical for n = 0 and n > 0.